The sign-in needs to load a whole session in one go: the company's users, its options row, every media item, the schedule levels, and every schedule group. Today the ScheduleGroups table can only be read one group at a time, through getScheduleGroupsSQL. The code that turns a row into a group, including the case-insensitive column names and the NULL handling, sits inside that method. Loading the full list of groups would mean writing that mapping a second time. The wanted outcome is that all groups load with exactly the same column handling as the single-group read, kept in one place.

Today getScheduleGroupsSQL opens a connection and runs its command. If the reader returns a row, it builds a ScheduleGroups by walking every field. NULL fields are skipped. The rest are matched by lower-cased column name: compteur, name, title, level, dirtype, duration, condsei, statsconfig, paramsei and lastmodified. Each is converted into the matching member, and name goes into _name. Unknown columns are ignored. Because that loop sits in the middle of the using block, nothing else can reuse it.

The session loader needs every row of ScheduleGroups. The generic readListSQL<T> maps rows through readRowSQL<T>. I don't want to lean on that for this type, because the hand-written switch is what decides how columns pair with members, and the `name` column has to land in `_name`. So I'm moving the loop into a public static readScheduleGroupsSQL that takes an IDataRecord and returns a fresh ScheduleGroups. Taking the interface rather than SqlDataReader means a DataTableReader can feed it too, which lets tests build rows without a server. The single-group method becomes a one-line call when Read succeeds. Its error path and the null result when no row comes back stay as they are.

For the list case, readListSQL gets an overload that takes a Func<IDataRecord, T>, and the existing generic version is rewritten to call it with readRowSQL<T>. The session loader can then pass readScheduleGroupsSQL straight in. The mainOptions row is read the same way. Behaviour is unchanged for callers of getScheduleGroupsSQL.

Edge cases are mostly inherited. NULL columns leave the default in place. Columns are matched regardless of case. A column the switch doesn't know is skipped. A value that won't convert still throws. In the single read that throw is caught and logged. In the list read, the exception probably ends in readListSQL's catch and yields null, which still needs a look.

A test should feed readScheduleGroupsSQL a DataTableReader row with mixed-case column names, a NULL and an extra column. It should check that name lands in _name and that lastModified is converted.